The pay dialogs under the "会员支付" and "短信" menus cannot be tried from the menu. Member login, member points, credit card payment and the SMS WeChat pay window all expect a bill from the screen that settles it. No screen of 008 opens them, and the menu creates them empty, so they show nothing useful or fail. Each of these menu entries should open its dialog the way a settling screen would: with a demo bill whose values come from app.config and with the signed-in dealer. Any refusal the dialog's flow returns should be shown to the user.

Today the "会员支付" submenu registers FrmMemberLogin, CreditCardPayment and MemberPointPayList through AddScreen. Each is a plain parameterless constructor. FrmTinyMsgPay under "短信" is built the same way. Nothing in 008 hands these forms a customer, bill code, amount or scene, so opening them from the menu gives a dialog with no bill behind it. In practice a settling screen never constructs these forms directly. It goes through PayFormHelper.showPayForm for member points or UICreditCardHelper.InvokeCreditCardPaymentForm for credit cards. Those helpers check the scene, open the login and then the point list, and report back a result.

So the fix is to drive the entry points that real callers use, not the bare forms. For member points I build a MemberEnterInfo from UserBusiInfo (DLR_ID, DLR_CODE) and from demo values: card number, scene, bill code used as both Mainkey and BusinessKey, amount as ReceiveMoney, and MaintainMoney "0". Then I call showPayForm. Because that helper runs the login and the point list together, the two separate menu entries collapse into one, "FrmMemberLogin + MemberPointPayList". For credit cards I fill CreditCardPaymentParams the same way and call the helper. For FrmTinyMsgPay there is no helper to go through, so I keep AddScreen and set its properties in an object initializer: CustName from DLR_NAME, the bill code into BusinessCode, BIIL_ID and PRODUCT_ID, PayMoney, GOODS_BODY "短信充值", SENCE, and an empty GatheringObjectCode. The other AddScreen entries stay as they are.

The helpers return results rather than opening a form I can hand to AddScreen, so I need a second kind of menu entry. A small AddDialog takes a Func<string>, runs it on click, and shows any non-empty string in CYVATRA_FrmMsgBox with the title "系统提示". For member points the string is ErroMsg, which is how a refusal such as "当前场景不存在" comes back without the form opening. For credit cards I return result.Message only when Result is ReturnResult.Invalid, and null otherwise, so a normal close shows no box. A tiny Demo(key) reads ConfigurationManager.AppSettings, and UserBusiInfo needs the EVRILIO.Tools using.

There are edge cases. Demo returns null for a missing key, and that null flows into the bill fields unchecked. CreditCardTradeAmount goes through double.Parse, so a missing or non-numeric DemoBillAmount throws on click instead of showing a message. I accept that for a demo menu, but the keys have to be present.

Alongside this, app.config needs DemoBillCode, DemoBillAmount, DemoMemberCardNo, DemoPointScene, DemoCreditCardScene and DemoSmsPayScene. Their values should probably point at a card and scenes that the member service the app talks to actually knows. The credit-consume save in the service layer changes with this: it now writes one row per card from the "信用卡消费" table instead of a single insert, so a multi-card payment stores each card.

The tests should exercise the same entry points the menu now uses. A member signed in with the right password should pay with the dealer points entered, and an unknown scene should be refused with its message. A wrong password should show "密码不正确，请重试" and leave the result false. Settlements the member service missed should be sent first. The credit card and SMS paths should be covered the same way, against a member book for card M0000001 of dealer PV. ScreensTests becomes partial so these dialog tests can sit in their own file.